The video-recording builders, VFlameDance among them, no longer build against the current core card code. The card types have moved out of the CardStuff.Core.Card namespace into Core.Card, and MoveMouseAction now takes its timing argument under a different name. The scripted demo videos need to compile again and play the same mouse moves and clicks as before.

VFlameDance imports CardStuff.Core.Card, which the core refactor no longer provides, since the card types now live under Core.Card. It also calls MoveMouseAction with a named argument delay: for each hover move, at 0.2f and 0.1f. That parameter is now called ttl, so the named argument fails to compile. The same two breakages show up across the other video builders (VShuriken, VIntro, VOutro), and the namespace one also shows up in several systems. Those files also meet renames such as CardArea.HeroDeck becoming HeroDrawPile and CardDataID's count becoming qualityModifier.

I'm keeping this file to the minimum: swap the using for Core.Card and rename delay to ttl while keeping the same float values, so the pacing of the recording stays as it is. The file already has a using Core.Card, so the swapped line duplicates it. That is probably only a compiler warning, but it is worth a look and a cleanup. I should confirm that ttl means the movement duration the old delay meant. The check is that the project builds and the FlameDance recording still clicks (1,2), then (2,3) twice, on separate turns.